The import staging table for measures and colors uses columns that no longer fit what the importer works with. Today it has MeasurementTypeNo, ProductEntityId, ColorEntityID, ItemsInPack, PackItemValue and UnAssignedItemsInPack. Imported rows need to hold a parent product code, a color code, a measure code, a barcode, and purchase and sales prices, so the migration that creates the table has to match the current entity.

This migration creates the staging table keyed by EntityImportedMeasureAndColorId, an identity int with a clustered primary key. Its other columns are four nullable strings with maxLength 30 (MeasurementTypeNo, ProductEntityId, ColorEntityID, ItemsInPack) and two nullable decimals of precision 18, scale 2 (PackItemValue, UnAssignedItemsInPack). The entity has probably been reshaped around import data: codes for parent product, color and measure, a barcode, and two prices. The neighbouring migrations are being brought in line with their models in the same way, and the initial migration is being filled out, so I am editing this CreateTable in place rather than adding an incremental rename migration.

The key stays as it is. The four string columns become ParentProductCode, ColorCode, MeasureCode and BarCode, still nullable with maxLength 30. The two decimals become PurchasePrice and SalesPrice at the same precision and scale. Databases that already ran the old migration will still have the old columns, so they probably need to be recreated. Any import mapping that sets the old property names needs a check. A test should apply the migrations to an empty database and confirm that the model matches, with no pending changes.